The integer-factor loop declares a square-root bound `j` and an `isPrime` flag that are never read. They make the code look as if it checks primality or stops the search early, which it does not. The unused state should go, and the output should stay exactly the same.

For each number, the code computes `j` as the integer square root of `inumber` and sets `isPrime` to true. The divisor loop then records each divisor `i` in `iBIG`, increments `counter`, and clears `isPrime` whenever a divisor is found. As far as I can tell, neither `j` nor `isPrime` is read after that: the loop does not use `j` as a bound, and nothing prints or branches on `isPrime`. I should still confirm no later use exists in the rest of the method before removing them. Leaving them in implies a square-root-bounded search or a primality report that the program does not do, so I'm deleting them. The alternative is to actually wire them up, say by bounding the loop by `j`, but that would change which divisors land in `iBIG` and the count printed. That is a behaviour change this cleanup shouldn't carry.

Nothing else needs to change. The comments about array sizing, the assignments into `iBIG`, and the counter logic stay as they are. A test should confirm that for several inputs, including primes, 1, and a negative value, the printed divisor list and the "number of integer factors" line are identical to before. It should also confirm the method still compiles without warnings about unused variables.